SoundManager keeps a growing list of every sound it has played. This exists only so tests can inspect it, and nothing clears it. Sounds should just be logged, with no test-only state held in the game class. Tests should check the logged output instead.

Right now SoundManager builds a PlayedSounds list in Awake. Every play_sound call appends to it and also logs "Sound: " plus the sound type. The list has a public getter and is never trimmed, so it grows for the life of the singleton. Its only purpose is to let tests assert which sounds played. That is test scaffolding living in game code. The log line already carries the same information, so I'll drop the list and the System.Collections.Generic import and keep the Debug.Log call unchanged.

The loot test reads sounds.PlayedSounds, so it has to change with this. It will install a StringWriter as EngineHost.log before grabbing. Then it will check that the captured text contains "Sound: BinItemAcquired" and does not contain "Sound: BinRareItemAcquired" until the rare prize is grabbed. Those assertions depend on the exact "Sound: " format, so I'll leave that format as it is. I still need to search for any other readers of PlayedSounds.